The generator's two entry points in Module1, br and bw, have names that don't say what they do. Readers of the form code, the struct docs and the tests have to look each one up. They should get descriptive names that say one seeds the MRG32k3a state and the other draws a normal value. Behaviour stays exactly the same.

Module1.br takes an RNP2to191 pointer and seeds all six state words, s10..s12 and s20..s22, with 12345, then returns the pointer. Module1.bw draws a normal variate with mean mu and deviation sigma by Box-Muller from two MRG32k3a uniforms. The doc comments already explain them, but a call such as Module1.bw(rn, 50, 10) in the form's sampling loop means nothing without them. I'm renaming the two to ConstructGenerator and NextNormal. The first returns its argument so it can be used in MyForm_Load's conditional assignment, so I keep that signature and only change the names. The bodies stay untouched.

Every caller and every comment that names the old identifiers has to follow. That covers the RNP2to191 summary, MyForm_Load's summary and its inline comment about constructed, the loop in the sample click handler, and the SamplingTests calls. I should also search the project for other uses of br or bw. The existing tests already pin down behaviour: seeded generators repeat in step, the mean stays in range, and sampling continues across clicks. They only need to compile and pass under the new names.